The reinforcement tile hazard still calls the party manager's alive-party query with a boolean argument. That call style is being retired across the codebase. It should use the plain argument-less form. Spawns must still only happen when someone is alive, and must still face the first living party member.

When the hazard fires, it activates the spawn cell. If `PartyManager.Instance.GetCurrentAliveParty(false)` returns anyone, it adds the enemy through `AddEnemyToCurrentEncounter`. It then sets the enemy's facing by comparing the x position of the first living member against the spawn cell. Other callers pass `true`, `false`, or `(false, true)` to the same query, and they are all moving to the no-argument call. So the flags are probably being dropped or defaulted, and this call site has to follow. Since this caller passes `false`, I need to confirm that the argument-less form gives the same list here. That matters most for members who might be excluded or included by that flag.

I'm only changing the two call sites and leaving the logic alone. I could cache the list in a local instead of querying twice, but that is a separate cleanup. The empty-party guard must stay, so that indexing `[0]` never runs on an empty list. A test should check that the spawn happens and faces toward the first living member, on either side of the cell. It should also check that no enemy is added when nobody in the party is alive.